Sales order imports into the Pro DBF connector have two problems. A customer without a gllink quietly picks up the previous customer's GL link for its lines' glsale. And when the SOMAST header insert fails, the import carries on as if it worked. Each order should use the default link unless its own customer overrides it, and a failed header insert should stop that order with an error.

At the moment _arcust_gllink is only overwritten when the ARCUST dictionary has a "gllink" key, and nothing ever puts it back. The existing comment even says so: a later customer with no gllink inherits the earlier value, which then flows into each detail line's glsale. Per-order state such as lineNum is already reset at the top of each order. So I'll reset _arcust_gllink to _deflink3 at the same place and rewrite the comment to match. Tracking the value in a local wouldn't help, because the field is probably read when the lines are built.

When the somast insert returns false, the code currently skips setting sono on the transaction and goes on. The cleaner fix is to throw a "SOMAST insert failed." exception in that branch. That lets the push framework's error action and the host's new exit-code handling report it, rather than leaving lines to be written without a header. Tests should pin down two things: two orders in one push, where only the first customer has a gllink, and the second order's lines get the default; and a forced header insert failure that surfaces as an exception.